The asynchronous `begin_` overloads on the analyzer remote-control proxies, in this file and its sibling proxy files, are hard to read. Every forwarding call wraps its context argument in a long fully qualified cast to `System.Collections.Generic.Dictionary<string, string>`, even though `Ice.OptionalContext` already converts to that type. The noise hides the arguments that matter and repeats across dozens of methods. I want these forwarding calls written plainly, without the redundant casts. Behaviour must not change: the same contexts, callbacks, cookies and non-synchronous flag reach the private implementation as before.

Each operation here, such as FindLogicSignalsTransition, GetRunningTasks, AbortRunningTask, GetSettings, ConfigureSettings, CancelUserInteraction, InsertComment and the Thread and Zigbee key operations, has three public `begin_` overloads. One takes an optional `Ice.OptionalContext` with a default value and returns a typed `Ice.AsyncResult<Callback_...>`. One takes only a callback and cookie. One takes a context, a callback and a cookie. All three forward to a private overload whose trailing parameters are a dictionary, a callback, a cookie and a `false` for synchronous. Today every forward casts the context, or `default(Ice.OptionalContext)`, to the dictionary type by its full name. That makes each line very long, and the eye has to skip the cast to see what is passed.

The casts do not select anything, as far as I can tell. The private target is the only overload with that arity: the public ones stop at the cookie, and only the private one takes the extra boolean. Overload resolution therefore has one candidate whatever the static type of the context argument is. The trailing `false` is what keeps a public overload from resolving to itself once the cast is gone, so I keep it on every call. The conversion from `Ice.OptionalContext` to the dictionary still has to be implicit for the bare argument to compile. The comment already says a default OptionalContext converts to a null dictionary, and the sibling files depend on the same conversion, so it is probably implicit. I still need to confirm that in the Ice runtime before relying on it.

I could make the `Ice.OptionalContext` overloads call each other, or add a helper that does the conversion. Both change the call graph and add code for something the compiler already does. Dropping the cast and passing `context` or `default(Ice.OptionalContext)` straight through keeps the structure the same across every operation and every file. Generated-style proxy code is easiest to check when it is uniform.

Passing `default(Ice.OptionalContext)` should still yield a null dictionary. Null means the proxy's own context is used and no explicit per-call context is sent. An explicit empty dictionary would instead replace the proxy's context. That difference must survive, and it does, because the same conversion operator runs whether or not the cast is written. A caller-supplied context, including an empty one, still flows through unchanged. Callback and cookie are passed in the same positions. I am also rewording the comment in FindLogicSignalsTransition from "casting" to "converts", because there is no longer a cast in the code.

The same cleanup belongs in the sibling proxy files. Some of them cast a bare `null` where this file casts `default(Ice.OptionalContext)`. With the cast gone, `null` binds to the dictionary parameter of the private overload, which is again the only candidate. A comment there that explains the cast on null as selecting the private overload becomes wrong and should go. The servant dispatch code has a matching redundant cast of `obj` to `WpanAnalyzerRemoteControlOperations_`. Removing it is the same kind of tidy-up, provided `obj` is already typed as that interface, which I should check.

The build is the main guard: a wrong overload or a missing implicit conversion fails at compile time. A test should call each `begin_` form against a stub or collocated servant. It should check that no explicit per-call context is sent for the default form. It should check that an explicitly supplied dictionary arrives intact, and that the callback fires with the same cookie. Finally it should confirm that the result completes asynchronously rather than synchronously.